The level-play test class only covers J1, the one-time blueprint screen, and its last step leaves the blueprint by tapping an arbitrary empty screen point. It should tap the blueprint's exit button instead. The rest of the journey has no tests. These are: a level waiting for a touch and then running with its timer and pause icon, fire and other deaths with their puffs, respawn and achievements, a level with inverted gravity restoring its own gravity, and orb collection with its count, display and achievement. Without these, regressions in core play go unnoticed.

Today the test class holds only J1. It keeps a private static point at (900, 60) and taps it twice: once to leave the blueprint on first entry, and again after loading blueprint_gas directly, expecting to land in level_select. The second tap is suspect. Leaving a blueprint opened from the menu should be done with the exit control, not with a touch anywhere. The test should press BlueprintExit through Game.Tap(Game.Find(...)) so it exercises the real button. The first tap stays a tap on empty space, because the blueprint shown at level start is dismissed by any touch.

The other level tests also need "a touch where nothing is" to start play. I am moving that point into the shared Game helper as Game.Empty, with Game.Begin() wrapping the tap, so that LevelDoneTests and this class share one definition instead of each keeping a copy. Many checks are about achievements, so I am adding Game.Reached(a). It reads Achievement_submitter's private aIdList by reflection from the Audio_init object, maps the script-side number a to its id at index a-1, and checks OpenFeintFacade.Unlocked. This keeps tests in the numbering the scripts use when they call handleAchievement. It avoids hard-coding OpenFeint ids that would drift from the submitter's table.

J2 checks a few things before the touch: timeScale is 0, start_icon is drawn, and the blob sits at (0, 10, 0). After Begin, timeScale is 1.5, start_icon is gone and pause_icon is drawn. The timer text matches one decimal and the timer has passed 0.5 seconds after 20 steps. The skin texture must come from blob.skins, and the face starts as face_down. A small Drawn helper over Host.Draws keeps the icon checks readable.

J3 has three cases. The first flips gravity and sends the blob downward into Fire, waiting for the "burning" sound. It expects the black puff and not the green one, the blob back above y 9.5, and the timer reset below 0.1. Gravity must be back to -9.81 and a_totaldeadcomrades must be 1. Achievements 18 and 1 are expected. The second case renames Fire to Spikes and seeds a_totaldeadcomrades at 1000 and a_killedin2seconds at 1. That death must give the green splat and achievement 2, but not 1 or 18. The case then adds a trigger named Destroyer_Top and waits for achievement 19 without a black puff. The third case checks that level_mystery_12 starts with gravity at +9.81 and returns to it after dying, not to the default.

J4 disables Fire and Star so the blob falls into the orb. It checks the per-level and total orb prefs (the key really is spelled total_orbs_colleced), the PrefabOrbShow text "1", the "orb" sound, the orb being gone, and achievement 8. It also checks that the show object is gone after 6/1.5 seconds plus slack, and that the orb stays absent on reload. The fiftieth-orb case seeds a_collected50orbs at 49 on level_sky_02 and expects 4 but not 8.

The edge cases I watch for are timeScale scaling, which is why step counts are given in seconds divided by 1.5. Gravity mutation could leak between tests, so each test relies on Game.Start() to reset state. Every Until should have a clear condition so a failure stops the test rather than spinning.